The TriggerCombination enum uses implicit ordinal values in alphabetical-ish order, so its numeric values don't match what the amplifier expects for trigger combinations. We need values that can be sent directly to the amp. We also need enums for network servo-on/off check results and trigger averaging, for upcoming driver features.

Today TriggerCombination declares NONE, No, A_B_TRIGGER, A_TRIGGER, A_TRIGGER_AND_B_TRIGGER, A_TRIGGER_OR_B_TRIGGER, B_TRIGGER with implicit values 0 through 6, so casting a member to a byte gives a meaningless number for the amplifier. Rather than keep a separate mapping table wherever the value is sent, I'll give the members explicit values: A only is 1, B only is 2, the AND and OR combinations are 3 and 4, and A_B_TRIGGER gets 5 so it stays distinct. NONE is 0, and No becomes an alias of NONE. That changes No from 1 to 0, which is an edge case: any code that switches on both NONE and No, or persists the old ordinals, needs a look, because both names now mean the same value. I'll document the encoding in a summary comment.

I also need FftServoOnOffErrorType (Success, NetworkTypeCheckError, AnotherError) so callers can tell why a servo-on over the network is refused, and TriggerAveraging (Disable, Enable). A test should pin the numeric value of each TriggerCombination member.